In GameManager.UpdateData, the local object being built is named almost identically to the static `saveData` field that holds the previously stored save. Both appear in the same statements: one is the object being filled in, and the other is the old state whose unlock lists are carried over. That makes the method hard to read and easy to break during edits. I want the local to have a name that clearly marks it as the freshly built result, kept apart from the stored save. The method's behaviour and its return value must not change.

UpdateData builds a new SaveDatas from catsGM, objsGM, catPhotos and otherPhotos and stores it in a local called `saveDatas`. It then fills in the cat names and unlock flags. For each photo category it also works out the unlock lists by calling GenerateNewUnlockList. Each of those calls takes the current photo list plus the previous list and unlock flags, read from the static `saveData`. After that it rebuilds objHitDict, statInts and statFloats and returns the local. So every photo unlock line reads from `saveData` and writes into `saveDatas`, and the two names differ by one trailing letter.

That is the whole problem. It is not a runtime fault today, but it is a readability trap. Suppose someone mistypes one name for the other in these lines. If the code still compiles, the new unlock list would be made from the new object's own fields instead of the stored ones, so unlocks could quietly reset or be computed against the wrong baseline. The near-collision also hides the method's intent, which is to merge old progress into a freshly built structure.

I am renaming the local to `updatedData`. That says it is the result of this update, and it no longer looks like `saveData`. I considered renaming the static field instead. But that field is probably used elsewhere in the class for loading and saving, so renaming it would spread the change well beyond this method. The local is confined to UpdateData, so renaming it keeps the edit self-contained. I also prefer a plain rename over reshaping the method, for example pulling the photo merging into a helper. The aim is clarity with zero behavioural risk, not a refactor.

The care point is being exact about which occurrences change. Every use of the local must change: the declaration, the cat name and unlock assignments, the six photo list pairs, objHitDict, the two `UnityRuntimeServices.GetEnumerator` calls over `statInts.Keys` and `statFloats.Keys`, the final assignments of statInts and statFloats, and the return. Every argument taken from the stored `saveData` inside the GenerateNewUnlockList calls must stay exactly as it is. If a `saveDatas` reference is missed, compilation fails, which is easy to spot. If a `saveData` argument is wrongly renamed, the code still compiles and the merge breaks, so those arguments need the closest check. The two enumerators must keep iterating the keys of the newly built object, as they do now. The type name SaveDatas stays as it is.

Nothing else in the project should need to change, because the name is local to the method and the return type is the same. Still, it is worth a quick search to confirm that no other `saveDatas` in this class now shadows or confuses things.

A test should pin down that UpdateData behaves exactly as before. Given a stored `saveData` with some photos unlocked, and current photo lists that add, drop or reorder entries, the returned object's unlock lists should match what GenerateNewUnlockList produces against the stored lists. The photo name lists should equal the current ones. The cat names and unlock flags, objHitDict, statInts and statFloats should also come out as before. The stored-unlock case is the one most worth covering, since it is what a mix-up between the two names would break silently.